Directory record classes describe each element's requirement level with a mix of names for the same ideas: NotAllowed, Mandatory, M, Type1, Type2, Type1C, S1, C0. The mapping between them is hard to follow, and mistakes are easy. I want one small, consistent vocabulary used everywhere: never sent, required, required but may be empty, and optional. What each record writes must stay exactly as it is today.

In this record's write method, each of m_PatientsName, m_IssuerOfPatientID and m_TypeOfPatientID is skipped when its Mandatory is NotAllowed. Otherwise it is added to outputMsg when it is Mandatory or has at least one value. Elsewhere the same decision is spelled with Type2 instead of Mandatory. Constructors use M, S1, C0, Type1 and Type1C. So the write logic depends on which alias a given file chose, and the enum probably carries overlapping members. I am moving everything onto four names: DontSend, Req, ReqEmpty and Optional. Here NotAllowed becomes DontSend. Mandatory becomes ReqEmpty, because "written even when empty" is what the old check meant. Keeping the old names as aliases would leave the same confusion in place, so every use has to move at once. That covers the constructors setting Mandatory, the other records' write methods, and the DupFlag rename from InsertDupReplaces to Replace in the presentation records.

The comments above these checks still use the old wording, so they are worth a look. The key point is that behaviour must not shift. A ReqEmpty element with no values must still be emitted. An Optional element with no values must be omitted. A DontSend element must never be written, even when it has values. Req goes through the value-count branch and should still be left out when empty. A test should write records with empty and filled elements under each level and check exactly which tags appear.